Some local variable names in the kitchen intro dialog are misleading. A food icon component is held in a variable called foodSprite, and the customer loop uses a bare l as its index, which is easy to misread as 1. Rename them so the code reads clearly, with no change in behaviour.

In CSKitchenIntroDialogUI, the fade-in coroutine walks foodsToFadein and stores each element in foodSprite. The element is a CSKitchenDialogFoodIcon, not a sprite, so the name describes the wrong type. I'll call it foodIcon to match its type. HideCustomerImages loops over customers with index l. In this font l and 1 look almost the same, so customers[l] reads like a fixed index. I'll switch it to the usual i. The loop still calls SetHidden(false) and then deactivates each GameObject.

This is a pure rename, so the loop bounds, the 1.5-second waits and the playButton tween all stay as they are. The same cleanup is going on in other scripts, such as petIndex, prefabIndex and duration, so it fits that pass. No test needs to change. The only check is that the project compiles and the intro dialog still fades the foods in one by one.